Two tests overlap on the export/import round trip. One is a small main-window test that imports an exported upload-only workflow through File > Import and checks that it runs. The other is a richer workflow test that exports a workflow with a processing node and a sub-parameter, then reads it back through a bare XmlSerializer, so it never goes through the import path a user actually takes. The round trip should be checked once, end to end, through the real import in a window.

Right now AnImportedWorkflowRuns in the main-window tests builds a one-node upload workflow, exports it, and invokes the non-public WorkflowImport on a PerseusMainForm by reflection. It then uses the private WaitFor helper, which pumps Application.DoEvents with short sleeps, until results appear. After that it checks one matrix value and that the ActivityNode has parameters. The other test covers much more: four nodes, three edges, and a threshold sub-parameter. But it deserializes WorkflowData directly, calls SetData, and runs the model by hand, so it skips the import the user triggers. I want to fold the window-based import into the richer test and drop the thin one, so there is a single test that is both realistic and thorough.

That test now needs WaitFor, so I change it from private to internal and call it as MainWindowTests.WaitFor. The richer test should open a fresh PerseusMainForm, find the PerseusMainControl (probably through MainWindowTests.All), invoke WorkflowImport, and take the model from main.WorkflowModel. It should wait until two result tabs exist, for the upload and the processed output. Then it should assert that no messages were raised, that every ActivityNode has parameters, and that the processed matrix pulled from dataRepository still has 1, -3, NaN and 0.5. The form has to be disposed, and the XmlSerializer using becomes unused.